The fish UI counter code in FishesUiPool is hard to read. All three loops (eggs, babies and adults) store their count in a variable called yellowCount, which is a leftover name that has nothing to do with colour. The adult counting helper in FishManager has the same problem with its loop variable, objInfo. Rename these so each name says what it holds. Behaviour should stay exactly as it is.

Each loop in the UI update counts matching entries for index i. The egg loop counts fishManager.Eggs by EggId, the baby loop counts Fishes by FishId, and the adult loop counts AdultFishes by value. Each loop then writes "x" plus the count into the matching text and paints the sprite black when the count is zero. All three loops reuse the name yellowCount. It probably survived from an earlier version that tracked only yellow fish, and now it misleads anyone reading the code. I'll rename the local in each loop to eggCount, babyCount and adultCount so each matches the array it describes. In FishManager, the counting loop walks AdultFishes as plain ints that are compared to targetId, so objInfo becomes fishId.

This is a local rename only. No fields, public members or serialized names change, so Unity inspector wiring is unaffected. Each variable is scoped to its own loop body, so there is no shadowing or collision. Callers elsewhere don't change either. The comment about eggColors matching eggs in length stays as it is. There is no logic to test here. At most, I'd check that the labels and black sprites still appear for zero and non-zero counts, the same as before.